The competition import and print code does not build cleanly. Several files still carry using directives for namespaces the project no longer resolves, and a few places read the output flag into the wrong local type. In the entry-sheet validation, the last data row is also found from the wrong starting point, so the number of entries the checks run over can be wrong. I want the project to compile again, and I want the end of the entry list to be found reliably. The lane, heat-size and field-event checks depend on iterating exactly the rows the user filled in.

This file holds the entry-sheet validation for the competition module. For each heat it checks the number of people in the heat against the lane limit for short track and relay events. It checks lane ranges against the fixed start lane for short, relay and middle/long track events. For field events it only checks that the lane is positive. Every branch picks its rule by calling the event-type predicates through the alias, as Comp.DataGenerator.IsShhumokuKB_Track_Short, _Track_Relay, _Track, _Track_MiddleLong and _Field. The row-count helper near the end asks exlParamExcelFile.GetEndRowCount for the end row. It starts from DataGenerator.CS_ENTRYINF_ROWINDEX_END and uses column 2.

The build problem is mostly stale references. This file aliases Data to MiteVio.DRADEBEX.DataAccessors. Nothing in the validation uses that alias, and the namespace probably no longer resolves, so the alias goes. DataGenerator is becoming a partial class, and this file is probably one of its parts, since it calls this.GetStartLane_Fixed and qualifies constants with DataGenerator. If so, qualifying the predicates through Comp.DataGenerator is redundant. I'll call them unqualified, the way the other members here are already used. The behaviour of each branch stays exactly as it is; only the name lookup changes.

The real logic fix is the end-row lookup. GetEndRowCount with column 2 behaves like Ctrl+Down from a starting cell. Starting from the row-index-end constant is the wrong anchor. The entries sit directly under the sample block, and the last sample row is B5. A jump from B5 down the athlete-name column stops on the last contiguous entry. So I'll anchor on the sample-end position constant and keep column 2. I considered scanning row by row until an empty name, but the existing helper already does the jump, and the layout guarantees no gap. A one-line anchor change is the smaller and truer fix. I'll reword the comment so the next reader knows why B5 and column 2 are used.

There are edge cases to think through. If the sheet has no entries below the sample, a Ctrl+Down from B5 runs to the bottom of the sheet, or to the next filled cell. I need to check that the callers of this helper cope with that. A blank name in the middle of the list would also cut the count short. The comment states the no-gap assumption explicitly, so that limitation is visible.

Other files have to move in step. DataGenerator's declaration gains partial. Several print classes read ValueOutputFlg into int or bool locals when its type is BaseInfo.prFlgItem, so those locals need that type. Unused using directives across the competition files come out. One screen class also carries the wrong log title, 040101 and 競技一覧, which should be 040901 and its own screen name. Another DataGenerator part needs a ProgramOrganization alias.

A test should load an entry workbook with the sample rows and a known number of contiguous entries. It should assert that the end row equals the last entry row, and try a single entry as well as a full heat. It should also confirm that each event type still takes the same validation branch and produces the same lane and heat-size errors as before.